When the track fills up, the full-track indicator throws a NullReferenceException instead of playing its effects. This happens if the full-track object or the particle effect under the bonus sign is inactive, which is its normal hidden state. The effects should play or stop reliably whatever the objects' active state.

In TrackLimitIndicator, the full-track branch looks up a ParticleSystem under bonusEarningsSign and a DOTweenAnimation under fullTrackObject with GetComponentInChildren, then plays them. Only after that does it call fullTrackObject.SetActive(true). The plain GetComponentInChildren skips inactive objects, and that includes the object it is called on. While fullTrackObject is still hidden, the tween lookup returns null and DORestartById throws. The particle lookup has the same problem if its child is inactive, and so does the Stop call in the else branch.

I could move SetActive(true) ahead of the tween call. That would not help the particle child, whose active state this method does not control, and it would not help the Stop path. Passing includeInactive true to all three lookups fixes each of them. It leaves the order and the comment about only one object showing at a time as they are. The GetComponent calls on bonusEarningsSign itself already find components on inactive objects, so they stay unchanged. A test should build the indicator with fullTrackObject inactive, switch to full track and back, and check that nothing throws.